The new cognitive assessments (the test scenes such as the PASS matrix puzzles) have no way to send a tester's answers to the server. So a finished test can't be recorded, and the result screen can't show how the tester ranks against others. The client needs to upload a finished assessment for the logged-in user to the server's assessment endpoint and hand the server's reply back to the caller.

The API tool already maps each APIType to a server action name in apiMap. It sends game data through a public UploadData method that wraps the payload as "username" plus a "json" string and passes it to a private UploaddataAPI. That private method starts the request thread on _host and calls back with the raw reply and Utils.getToken(). Nothing exists for assessments. The test base class expects a reply of the form {error, result:{percentage}} to fill its percentile text, so this endpoint is what is missing.

I'll add an Uploadassessmentdata entry (50, after Push) mapped to "uploadassessmentdata". I'll also add a public UploadAssessmentData and a private UploadAssessmentDataAPI that copy the existing upload pattern exactly. I'm not overloading UploadData with a flag, because keeping one APIType per server action matches how the whole map is built. Like the other calls, it returns quietly when isEmptyHost() is true, so the callback never fires, and callers mustn't wait on it. The callback is null-checked. LoginManager needs a thin wrapper that supplies user.username. A test should check that finishing an assessment issues an uploadassessmentdata request with the username and the serialized json, and that the percentage in the reply reaches the result panel.